The loadout code decides armor and melee weapons by comparing the faction against raw numbers. The special cases for the root cult (always wears the Light[2] set regardless of tier, and draws melee from blunt, spear and sword) and for the fogmen (no armor at all) are written as 11 and 12. The faction rules already give these factions names elsewhere. If the numbering ever shifts, these branches would quietly hand the wrong gear to the wrong faction. I want these two factions referred to by their named identifiers here, with the gear they receive staying exactly the same.

Today the armor block has three branches. Faction 11 always receives every piece in Light[2] at the given quality. Any faction other than 12 that is a mage gets a mage set chosen by tier: deep-north pieces at tier 7 or above, Ashlands pieces at tier 6 or above, plain mage gear otherwise. Any other faction except 12 gets the tiered armor list. For faction 4, each helmet is kept only when a random roll is 0.7 or higher, and merchants get quality 1. Further down, the melee pool is picked through a long ternary chain whose first arm is again faction 11. Nothing in these branches shows what 11 or 12 mean. The only hint is the comment just above them.

The risk is drift. FactionRules is already used here for Minor, and I expect it also names the root cult and the fogmen, probably as RootCult and Fogmen. I need to confirm those members exist and hold the values 11 and 12. If they don't, using them would change which faction gets Light[2] or goes without armor. Comparing against the named members ties this code to the same source the rest of the faction logic reads from.

I am keeping the change to those two factions. The same chain still compares against 6, 2, 7, 10, 9 and 3. Naming all of them would be reasonable later, but only if FactionRules has matching names, which still needs a look. Renaming just the two that already have names keeps this a pure substitution that is easy to check. The branch order stays as it is: the root cult check comes first, so that faction never reaches the mage branch. The fogmen exclusion still covers both the mage set and the regular armor. The comment that says "Faction 11" and "Faction 12" will read oddly next to the names and is worth updating as well.

Behavior must not change in any way. The faction 4 helmet roll and tier-0 armor swap, the merchant quality override, the cape and shield logic gated on Minor, and the fallback melee pool of Blunt, Axe and Spear all stay as they are. Because these are plain equality checks on an int, switching to named members only matters if the constants hold different values than the literals.

A test should pin down three things. An actor of the root cult faction gets exactly the Light[2] items whatever the tier and mage flag, and its melee weapon comes from Blunt, Spear or Sword. A fogmen mage and a fogmen non-mage both receive no armor pieces. A neighbouring faction, such as one just below or above these values, still follows the normal tiered path, which catches any mismatch between the named constants and the old numbers.